Several names in the license window's code-behind (and nearby code) mislead readers. The list showing calsariaCONNECT licenses is named after a different product ("wyler"), and the verbose license text is held in a throwaway name like txt2. Please give these clear names that match what they hold, without changing any behavior, so the code is easier to follow and maintain.

The list that ShowCalsariaCONNECTLicenses fills from the CalsariaConnect repository is called LstwylerCONNECTLicenses. The same control is cleared to null in the branch that reports "No calsariaCONNECT found!", where LblCalsariaCONNECTDevice turns red and BtnReqLicense is hidden. The neighbouring label LblCalsariaCONNECTDevice uses the Calsaria prefix, so "wyler" is unclear and misleading. I rename the list to LstCalsariaCONNECTLicenses at both places. Because it is a named element, its name in the window markup must change too, or the code-behind will no longer compile. I still need to check the markup and any other references. I am not wrapping it in a property or keeping an alias, since a plain rename keeps the markup and the code-behind in step.

In the text-building method, txt2 holds the tab-prefixed, CRLF-joined licenseLines that replace the ##licsverbose## marker after the &nbsp; and <br> substitutions. I rename it verboseLicenses to match the marker. The expression stays exactly the same. Only the first line gets the tab, and an empty selection still yields "\t\r\n". The other renames (newestApplication, OnIsLicenseValidChanged, germanCulture) follow the same idea. A test should confirm that the list still fills and clears as before, and that the ##licsverbose## output is unchanged, including the empty case.